When several HUD alerts are showing with auto-hide timers, they interfere with each other. The view tracks only one hide timer, so re-showing one alert cancels the timer that belongs to a different alert, and that alert then stays on screen indefinitely. Each alert should keep its own auto-hide timer, so that refreshing or restarting one alert never changes when another one disappears.

Right now HUDAlertView keeps a single Coroutine field, hideRoutine. Both paths store into it whenever they start AutoHideAlert with a positive time: re-showing an alert whose key is already displayed in an active container, and activating a free container for a new key. The refresh path also stops whatever hideRoutine holds. So if alert A starts a timer and then alert B starts one, hideRoutine now points at B's routine. Re-showing A then stops B's timer instead of A's, and B never auto-hides. The existing comment says outright that one timer is shared by all containers. The fix is to key timers by alertTextKey, using a Dictionary<string, Coroutine>. That fits because containers are already matched by currentDisplayedKey, so the key is the real identity of an alert. A dictionary indexed by container would work too, but the key is what callers pass in.

In the refresh path I look up the old routine with TryGetValue and stop it only if it is non-null. A time of 0 or less still cancels the old timer and starts no new one, which matches the comment. I leave a stale entry in the dictionary in that case, and probably also when AutoHideAlert finishes. Stopping an already finished coroutine should be harmless, but DisableAlert and AutoHideAlert still need a look to see whether they should remove entries. A test should show two alerts with timers, re-show the first, and check that the second still hides on its own schedule.